When the TinyMCE editor control is disabled, only its local load and save buttons turn off, and the web load and save buttons stay clickable. The local-data load event also fires when nobody asked for it, and document-completed handling may run twice. All four buttons should follow the enabled state, and each action should fire once.

The constructor sets the browser Url and then subscribes webBrowserHTML_DocumentCompleted to DocumentCompleted by hand. If the Component Designer code already wires that handler, which I still need to check, the handler runs twice on every load. I will drop the manual subscription. I also need to confirm that the designer still wires the handler after that, or the handler stops running altogether. Inside a try block, a method waits in a loop until webBrowserHTML.ReadyState reaches Interactive and then raises LoadLocalData. That raises the event as a side effect of waiting for the page, so subscribers get a local load they did not request. I am removing that call rather than adding a guard. The real local-load path probably raises the event itself, but I should confirm that.

The enable method sets toolStripBtNactiDatLOCAL and toolStripBtUlozDataLocal only. It should also set toolStripBtNactiDataWEB and toolStripBtSaveDataWEB from the same flag. A test should check that all four buttons follow the enabled value in both directions. It should also count LoadLocalData raises and DocumentCompleted handling, expecting each to happen only when it is actually triggered.